In the wheel picker, such as the eCall language wheel, swiping up over the listed items does nothing; only taps select. The wheel should turn by as many items as the finger passes over, as a real wheel does, without breaking plain taps.

Today CreateWheelView builds a LinearLayout with no orientation set, so it probably lays the items out side by side. Each CheckedTextView item has a Click handler and so takes the touch events for itself. The GestureDetector with FlingListener is only attached to the wheelView's own Touch event. A swipe that starts on an item therefore never reaches the detector, and the wheel does not move. I will make the layout vertical and create the detector before the item loop. Each item then passes its touch events to the same detector as well.

The catch is the click. If the item marks every event handled, Click never fires. So I set Handled only when the detector returns true and the action is Up. A completed fling then takes the gesture without a stray click, and everything else goes on to the normal click path. The J21 test should swipe over "Deutsch" and check that "English" becomes checked, then confirm that tapping "Español" still works.